Debugger visualization (.natvis) files that a CMake project lists as extra settings files do show up in Solution Explorer, but they cannot be managed there the way other project files can. I want the group to behave like a normal folder: it should be possible to add existing .natvis files, create a new one from a template, rename entries and remove them. Every change should be written back to the project's settings so that it persists. Adding a file that is already listed should not create a duplicate entry.

Right now `GetSourceProviders` returns the code model plus a `SettingsFileSource`, which is only an `IIdentifiable`. It holds the relative paths from `m_ModeSettings.ExtraFiles` and a `FolderInfo` for the project directory, and nothing more. Editing is handled by a separate `NatvisFilesGroup` node: `RenameSourceFile` and `DeleteSourceFile` check whether a file node's `Owner` is that group or a `CMakeTargetItem` and dispatch on that. So the data lives in one type and the editing logic lives in another. The source object has no way to report changes, and nothing ties an edit back to the saved settings.

I want the natvis list to become an ordinary `ItemFolder`. `AddItemsFolderItem` already builds add-existing, add-new and filtered browsing on top of that base, so deriving from it gives me the folder UI almost for free. The base constructor takes the "Natvis Files" label and the directory `FolderInfo`. I reuse its `PathResolver` for the local field, set `ItemKind`, and set a `FileFilter` limited to *.natvis. I also add a single item template, "Debugger Visualization File", whose tag is a `CMakeEditManager.FileTemplate` containing an empty `AutoVisualizer` document. The other folder code has to match that qualified type name when it casts the tag, and it should look up paths with `PathResolver.CreateEntry(path).FullPath`.

The overrides follow from that. `GetItems` maps each relative entry through `CreateEntry`. `AddFiles` turns full paths into relative ones with `GetRelativePath` and skips any entry already in the list. `RemoveItem` compares entries exactly with `StringComparer.InvariantCulture`, and it raises `OnChanged` only when `RemoveAll` actually removed something, so a no-op does not trigger a save. `RenameItem` keeps the directory part, splitting on either '\\' or '/', and returns a `NodeResult` with the old and new full paths so that open editors can follow the file. If the entry is not found, it returns `default(NodeResult)`. In `GetSourceProviders` I subscribe to `Changed` and call `SetExtraFiles(extraFiles)` to persist the list. I still need to confirm that `SetExtraFiles` reads the source's current entries and saves them.

Because the folder now owns its own edits, the dispatch in `CMakeProject` becomes simpler. An `ItemFolder` owner gets `RenameItem(a.SourcePath, b)` or `RemoveItem(a.SourcePath)`. These are probably base-class overloads that resolve the path to a `ComponentEntry` before calling my overrides, and I should verify that. A `ProjectModel2.ProjectTarget` owner goes straight to `EditManager.RenameSourceFile`, with no `CMakeTargetItem.Target` hop. Anything else still throws `NotSupportedException`.

This is part of a wider rename of the tree types, and the rest has to move with it. `CurrentSourceItems` now looks for `CMakeFilesFolderItem` and calls `GetChildItems`. `UpdateTargetModel` creates and refreshes a `ProjectItem2` root through `UpdateFilter`, where it used to use `CMakeProjectItem.Load`. Other code moves from `OutputsGroup` to `OutputList` and from `Location.File` to `Location.RawFilePath`. The old `NatvisFilesGroup` should no longer be needed after this, and I need to check whether anything else still refers to it.

Tests should cover the following. Adding a path that is already listed leaves the list unchanged. Adding a file under the project directory stores a relative path. Removing an entry whose case differs from the stored one removes nothing and does not fire `Changed`. Renaming "dbg/a.natvis" to "b.natvis" gives "dbg/b.natvis", while an entry with no directory becomes the new name. The returned old and new full paths resolve against the project directory. Renaming an entry that is not in the list returns the default result. Finally, every real change ends up in the saved extra-files setting.